The transfer-state constructors hard-code their default answer timeouts as bare numbers: 2000 for the USB and TCP send states, 5000 for USB receive. Each default should be defined once and shared, so a tuning change cannot leave one transport behind. The session-id helper also needs tidying.

Today SendTransferStateUsb and SendTransferStateTcp both default answerTimeout to the literal 2000, and ReceiveTransferStateUsb defaults it to 5000. Nothing ties the two send defaults together. If someone adjusts one, the other quietly drifts. I want each default to refer to a single named value. The USB send constructor already takes MaxPacketResendsTotal and MaxSinglePacketResend as defaults by name, so named constants for the timeouts match that style. C# default parameters must be compile-time constants, so these have to be const fields. That is why I use constants here rather than a static readonly field or a configuration lookup. The constants probably belong on the shared base so every subclass sees the same values. SendTimeout should keep 2000 and UsbReceiveTimeout 5000, so behaviour stays the same.

In the session-id getter, sessionIdReturn is just a copy of sessionIdCurrent, so I return sessionIdCurrent directly. The wrap-around stays as it is: once s_NextSessionId reaches 16 or more, it resets to 1.

A test should check that constructing each state without a timeout gives the same effective timeout as before. It should also check that ids cycle from 15 back to 1.